The smoke discharger's shot looks flat and ends too quickly. Its bullets fly straight out 150 units in 0.15 seconds, keep their launch angle the whole way, and the smoke is gone after 1.2 seconds. The shot should scatter the bullets farther, 210 units over 0.35 seconds, along an arcing path, with each bullet turning to point straight down as it lands. Bullet hits should be judged where the bullets come to rest, not along the way. Each smoke cloud should appear exactly where its bullet stopped and last 2.5 seconds, so the shot feels like a lobbed smoke volley.

Right now SmokeDischargerShootBullet builds one end point per bullet, 150 units out along the angle from GetBulletRot, and activates each bullet. It then fades each bullet linearly from the start to its end point over 0.15 seconds. SmokeDischagerBulletHitCheck runs on every step of that fade, so anything the bullet passes over gets hit. After the fade it stops each bullet, places and enables the matching smoke effect at the precomputed end point, runs the smoke hit check there, and waits 1.2 seconds. The rotation never changes, and the motion is a straight line, which is why the volley reads as flat.

I'll keep the straight-line travel as the base, now 210 units over 0.35 seconds, and add a vertical arc on top of it. NikuEase.LerpWave from zero to an upward offset with QuadOutInWave gives the bump. I'm reusing PolaNailAttackRadius as the arc height, since the existing comment already tunes this attack against the 塔天釘 numbers. Each bullet's rotation also lerps from its launch angle to straight down. Both 270 and -90 point down, and I pick 270 when the start angle is above 90 and -90 otherwise, so each bullet turns the shorter way. That rule only works if GetBulletRot returns angles in a range where that split makes sense, probably -180 to 180. I still need to check that.

Because the arc moves the real bullet position away from the plain lerp target, the precomputed end point is no longer the truth. Smoke placement and the smoke hit check should read the actual position back from BulletManager.GetBulletPos after the fade. Whether QuadOutInWave returns to zero at t = 1 matters less that way. One thing to confirm is that StopBullet leaves the stored position alone. I place the smoke before stopping, but the smoke hit loop reads GetBulletPos after StopBullet.

The hit check moves out of the per-frame callback and runs once, after the bullets have landed. This is deliberate: the bullets should strike only where they come to rest. It must still run before the smoke checks, because it fills BulletHitIdList, and SmokeDischagerSmokeHitCheck uses that list to skip characters the bullets already hit.

Pairing also needs care. The old code walked BulletIdSet with a manual index into the end-point and smoke lists, which relies on the set enumerating in the same order every time. I'll snapshot it once into a list so that bullet i, its target position, its rotation pair and SmokeEffectList[i] clearly belong together. I'm adding a single WaitForFixedUpdate at the start so the launch begins on a fixed step, probably so it lines up with the fixed-step fade and bullet updates. The final wait grows to 2.5 seconds, and the summary comment must be rewritten to describe the new motion and timings.

A test should pin down several things. After 0.35 seconds, each bullet sits 210 units along its launch angle, plus whatever wave offset remains at the end. Its rotation ends at 270 for launch angles above 90 and at -90 otherwise. An enemy crossed mid-flight but not at the landing point is not hit by the bullet. Each smoke effect appears at its own bullet's final position. A character hit by a bullet is excluded from that smoke's hit. The coroutine completes about 2.5 seconds after landing.